When the control's Units collection is empty, computing the column or row count throws an exception instead of returning a sensible value. An empty layout should behave like a null one and report a single column and a single row, so the control can render without crashing.

The column and row count getters currently compute Units?.Max(t => t.Column) + 1 ?? 1, and do the same with Row. The null-conditional covers a null Units, and the ?? 1 fallback then applies. An empty list is a different case. Max over a sequence of non-nullable ints has no element to return, so it throws. The comment even admits this. Since an empty collection is a perfectly ordinary state while a layout is being built or cleared, the getter should not blow up.

I want to cast the selector to int? so that the nullable overload of Max is used. That overload returns null for an empty sequence, the + 1 carries the null through, and ?? 1 gives one column or row, the same as a null Units. That keeps each getter a single expression. A separate Any() check would walk the sequence twice. DefaultIfEmpty(-1) would bury the rule in a magic value. Non-empty results are unchanged: the highest index plus one. The same fix applies to both Row and Column, and the comment needs updating. A test should check that null, empty and populated Units give 1, 1 and max+1 for both counts.